The status icons next to item titles in the Home Server console notification dialog, and the icon in its header title, are placed with hard-coded left padding. The icon and text can overlap or sit out of line, depending on font and DPI. The icon should sit cleanly before the text, and the title must still look like a plain label.

Today AddItemToPanel builds a plain Label for each item title. It sets a bold font and an image for the state: error, warning, or green check. It pins the image with ImageAlign MiddleLeft and reserves space with Padding(20, 2, 0, 2). The header labelTitle does the same with a 24-pixel left pad. Label does not lay out the image relative to the text, so the gap is a guess. With AutoSize, the width is worked out from the text and padding, not the image. That is fragile whenever font metrics change.

I'll switch both titles to the shared TextImageLabel control and use TextImageRelation.ImageBeforeText. That lets the layout place the icon, so I can drop the magic padding. The control looks like a button-style control, because it has FlatAppearance. So I set FlatStyle Flat with BorderSize 0 and TabStop false, so it still reads as a non-interactive label. I still need to check whether it needs further tweaks to suppress hover or focus visuals. A check should confirm that the icon and text do not overlap for all three states, and that AutoSize gives the right width.